The MP-A11 load-ramp FOD test case (the one with subtest TD_5_4_3_4) no longer builds. The shared enumerations for compliance subtests, phase types, message types and time units now use different member names, and this file still uses the old ones. Other TPR test cases have the same problem. I want this test case to compile again against the current names. Its validation should still find the same phases and packets, produce the same pass/fail outcomes and print the same timing descriptions as before. Until then the whole test assembly cannot be built or run.

This test case builds one `QIvalidationhelper` from the messages collected after `waitforvalidMsgs`. Validation first looks for a power transfer phase. If it finds one, it takes the FOD calibration phase before it; if not, it falls back to searching for a FOD calibration phase directly. Subtest 2 times mode-1 RPP to mode-2 RPP and passes when `Timing < 10`. Subtest 3 finds the negotiation phase before that calibration phase and checks guaranteed power against potential power. None of that logic needs to change. The file fails only because it names enum members that apparently no longer exist: `ComplianceSubtestEnum.NULL`, `Phase_Type.POWER_TRANSFER`, `Phase_Type.NEGOTIATION`, `MsgType.NULL` and `Units.Second`.

The enums look like they were made consistent across the project. The sibling test cases show the naming in use now: `ComplianceSubtestEnum.NONE` (replacing both `NULL` and `None`), `Phase_Type.Power_transfer_Phase`, `Phase_Type.Negotiation_phase`, `MsgType.End_Power_Transfer`, `MsgType.Specific_Request` and `MsgType.FOD_Status`. I'll use the same spellings here so every test case refers to one set of names. For the unit I'll use `Units.SECONDS`. `Phase_Type.FOD_CALIBRATION` appears in both the old and new call sites in this file, so I leave it alone.

I could put aliases back into the enums so the old names still compile. That would keep two spellings for the same value and hide drift between test cases. Other test files are being moved to the new names at the same time, so I'll follow that rather than patch the enums.

The delicate spot is the last argument to `GetExpectedQIphase`, which this file passes as `MsgType.NULL` in two places. With no `NULL` member any more, I'll pass `MsgType.Power_Transmitter_Data_Not_Available`. That is a real choice, not a spelling fix. I still need to look inside `GetExpectedQIphase` to confirm how it uses the message-type argument. If `NULL` used to mean "don't filter on the terminating message", the new value must act the same way. Otherwise the helper may stop finding a power transfer phase. That would push validation into the fallback branch, and subtests 2 and 3 would grade a different calibration phase. The sibling call that passes `MsgType.End_Power_Transfer` clearly filters on a specific message, which is why this argument needs checking.

Some edge cases stay as they are. If neither lookup returns a phase, `PowerTransferPhase` is null and the guarded block is skipped. The variable name is misleading, because it holds a FOD calibration phase, but I'm not renaming things in this change. The description strings still end in "Secs" after `StaticHelpers.FormatTime`, so I should confirm that `Units.SECONDS` formats the value like `Units.Second` did. Otherwise the reported text changes even though the threshold does not.

The remaining TPR test cases that use old names have to move at the same time, or the assembly still won't build. A full build is the first check. Beyond that, a test should replay a capture that contains power transfer, FOD calibration and negotiation phases. It should assert that the same calibration and negotiation phases are selected as before, covering both the found and not-found branches of the first lookup. It should also pin down the subtest 2 description text and its pass/fail at the 10-second boundary.